Across the Symbian device code, the file filters test attributes in inconsistent ways: some cast a FileAttrFlags.ReadOnly value to int, and others check FileAttributes.Archive. Scans should all use one typed attribute check for the readable bit so that counting and listing agree. Callers also need a way to reset or set IsDirtied.

In this file, the counting loop masks iFile.FileAttributes with (int)FileAttrFlags.ReadOnly. The sibling scanners disagree with it: one uses the same int cast, and others test FileAttributes.Archive. So the question of which files count depends on the code path. I am moving every check onto the typed FileAttribute.Readonly enum and comparing enum with enum instead of casting to int. This only compiles if IDeviceFileInfo.FileAttributes is, or becomes, that enum type, and that still needs a check. In the files that dropped Archive, the ZALRELIN.Device.IO and DORLAVIO.DeviceConnection usings probably become unused and can go.

IsDirtied is read-only today, yet code elsewhere probably needs to clear or set it after syncing, so I am giving it a setter. A test should confirm that a file whose flags include Readonly is counted and one without it is skipped. It should also confirm that the first manager whose extension matches still counts a file only once, and that setting IsDirtied is reflected by its getter.